When the device view is opened from Launch HMI, nothing usable shows up. The view is supposed to open with the topology dialog, and the identification, command, status bar and tab sections are supposed to appear once that dialog is confirmed. Today the dialog never shows, so the sections are never built. The tabs that hold tree views (Faults, Parameters list, Monitoring) also need to work once they are selected. Users should be able to confirm the topology, see the faults, find and edit a parameter, and place a monitoring widget that follows the device's value.

The device view panel builds its sections only in topologyPanelContainer_VisibleChanged. That handler runs after the topology dialog is confirmed, and it then calls BuildLayout on every sub-panel in subPanelsData. The problem is that nothing ever puts the topology dialog on screen. topologyPanelBuilt is never set to true anywhere in the class, as the comment in DestroyLayout admits. So the container is never added, its OK is never pressed, and the main table stays hidden and empty. The fix belongs in the panel's own layout entry point. I override BuildLayout, call the base, and then add topologyPanelContainer over the whole panel and build it, guarded by topologyPanelBuilt so this happens once. That gives the flag a real owner, so the DestroyLayout branch becomes reachable and its stale comment can go. currentDisplayMode should also follow the state: Topology while the dialog is up, DeviceView once the sections are built.

I could instead build the sections eagerly and skip the dialog. The existing code, though, clearly intends the topology to be confirmed first, and the sections depend on that choice. Keeping the dialog-then-sections order matches how the visibility handler is already written.

The second fault is in the tree-view tabs panel. Each tab page is added to treeViewTabsControl before its (tabPage, subTrView) pair goes into treeViewTabs. Adding a page to the control can fire the selection handler, probably for the first page especially, and that handler looks the page up in treeViewTabs. At that moment the lookup fails. The remedy is to record the pair first and add the page to the control afterwards. The page's contents are complete by then anyway, so nothing else moves.

Some things still need a look. Releasing has to keep returning true now that DestroyLayout also tears down the topology container. A second BuildLayout call must not add the container twice, which the flag prevents. The "Simulator" tab may or may not be present depending on the device, so the title check should ignore it rather than require it.

The tests have to run the view the way Launch HMI does. That means adding it to a shown Form, calling Display, and pumping messages with Application.DoEvents after selecting a tab, because the tabs panel loads a page's panel only when the selection message is handled. I'll share that setup in a helper that takes the tab title, selects the first tree node and releases everything in a finally block.

The assertions pin down the following:
- Before OK, mainTableLayoutPanel is hidden and the container holds a GenericTopologyPanel. After psButtonOK it is visible, and the identification, command (Stie) and synchronization status panels sit in their containers.
- The tab titles other than Simulator are Monitoring, Parameters list, Faults and Diagnostics.
- The Faults grid lists exactly "Fault".
- The Parameters list grid shows Speed and Acceleration. A search for "Acceleration time" succeeds. Editing Speed's value cell to 2000 writes through to ParametersManager.
- On Monitoring, a click on the board places one child captioned "Current > Motor current", and its linear gauge reads 12 after the parameter changes to 12.

Together these cover the whole chain from the dialog to live data.